The CT-e filter tests never check a cancellation request. Today every test input is written with a ".xml" name, so nothing confirms what the filter does with a file named "-ped-can.xml" holding a cancCTe. On a connection whose event version is 3.00, that request should be treated as a cancellation event, with that version's two-digit sequence in its Id. The filter should then accept it and queue it, and not log it as filtered out. Without such a test, a regression in how cancellations are recognised for 3.00 connections would go unnoticed.

The test helper that builds a filter writes the input XML to a temp path. The path is "cte-filter-" plus a GUID plus ".xml", and the content goes to that name with ".filter" appended. It then wires a FilterProcessorDTO with the job, the file name and a fresh QueueManager. The suffix is fixed, so every test feeds the filter a plain ".xml" document. The existing case asserts the rejection path: nothing is queued, no row goes to TBLOGDOCUMENT and one row goes to TBLOGFILTERDOCUMENT.

Cancellation requests are probably recognised by their file name ending "-ped-can.xml", the usual convention for such requests. Because of that, the helper cannot reach the cancellation path without a different name. I'll give Filter an optional suffix parameter that defaults to ".xml". Existing callers stay unchanged, and a new test can pass "-ped-can.xml". I prefer this to writing a separate helper or renaming the file inside the test. The rest of the setup (the ".filter" content file, the queue, the DTO) stays shared, and only the name varies.

The scenario needs several pieces. I need a valid access key, so I take Key("000000021") and append DataServiceHelper.CheckVerifierDigit of it. I need a certificate: I set the job's CertficateName to a name containing the emitter CNPJ and install a test certificate under that name with TestCertificate.InstallInMy. The conversion to an event probably needs to sign or look one up, so this step is likely required. Finally I set CabVersionEvent to "3.00" on the job's output CteConnectionVO, which makes the 3.00 event rules, including the two-digit sequence in the event Id, apply. The payload is a cancCTe of version 3.00 with an infCanc carrying tpAmb 2, xServ CANCELAR, the key, a protocol number and a justification long enough to be accepted.

The test should assert that after Process the queue has a process waiting and that no TBLOGFILTERDOCUMENT row exists for the job. In other words, the request went through instead of being filtered out. I won't assert on the exact generated Id or on TBLOGDOCUMENT here. The point is that the filter accepts and queues the event. Pinning the Id format would tie the test to details the filter may not expose directly. The whole test runs inside a SessionScope like its neighbour, so the count queries see the same session.

One edge I'll keep in mind is the temp path passed to InstallInMy. It reuses the "cte-filter-" prefix with a new GUID, so it doesn't collide with the filter's own file. Whether installed certificates get cleaned up afterwards is worth a look in TestCertificate, but that concern sits outside this test.